After logging in, the product catalog panel never appears. The panel is hidden at startup until login succeeds, but once the user is logged in it stays missing, and theming is not applied to it either. The panel should become visible and usable as soon as the login gate opens. Without it, users have no access to the catalog at all.

At startup the code finds "section-left-PCatalog" with GameObject.Find and calls SetActive(false) on it so it stays hidden until login. Later, the theme-cache setup and ApplyLoginGate both look the panel up again with GameObject.Find. GameObject.Find only returns active objects, so once the panel is deactivated those lookups come back null. _panelBgImage and the other theme references are never resolved, and _panelCanvasGroup stays null. Because of that, SetPanelVisible returns early. Even if it did get the canvas group, it only changes alpha, interactable and blocksRaycasts, and never reactivates the GameObject. So the panel stays inactive for good.

My fix is to store the panel in a _catalogPanel field at the moment it is found, while it is still active. The later lookups use that field and fall back to GameObject.Find only when it is null. In SetPanelVisible, when visible is true, I call SetActive(true) on the canvas group's GameObject before setting alpha and the rest. Hiding keeps the alpha-based path and does not deactivate, so the canvas group stays reachable. I could drop the initial SetActive(false) and rely only on alpha, but that changes startup behaviour more than I want.

A test should deactivate the panel at start, then run the login gate and check three things: _panelCanvasGroup resolves, the panel becomes active with alpha 1, and the theme images are found.